The chart's 3D drawing code does not build. The title overlay and the fade-away shader setup refer to render-state, drawing-setting and shader-variable names on RenderingEngineBase that have unclear meanings and do not match the vocabulary the rendering engine actually exposes. They need to use the engine's real render states and effect parameter names. Behaviour should not change: titles still draw flat over the 3D scene, depth writing is back on afterwards, and series still fade across the depth of the view. Without this the 3D view cannot render titles or fading at all.

Two spots in this file talk to the render device, m_rd, through names I cannot tie to anything real. The first is the end of the title drawing path. It calls SetRenderState with a generic argument of RenderingEngineBase.rsmpz, the setting DrawingSettings.amuzz and the value rsmpz.amvfp. After the text batch it calls SetRenderState with DrawingSettings.amvac and true, then PrepareFor3D. The second is the fade-away block. It pushes four floats through CurrentEffectSetValue using RenderingEngineBase.ShaderVariables members amvaс, amud, amvc and amua, and then commits them.

The intent is clear from the context. The box and the text are drawn after the 3D pass, so they must ignore the depth buffer or they get clipped by scene geometry. Depth writing must then be on again before 3D drawing resumes. The fade block sets a depth range from minus half of m_dDepth to plus half. It sets an alpha of 1 at the near end and, at the far end, either fadeFactor when fadeAway is set or 1 when it is not. The existing comment says the same: only the second alpha differs between the branches. The problem is the names. They do not resolve against the engine's public definitions, so this code cannot compile.

The sibling chart files are moving to global::ElvaRo.RenderingDefinitions.RenderState, with members such as SpecularEnable, Ambient and CullMode. I will follow the same pattern here for consistency. The title code will disable the depth test with RenderState.ZEnable and ZBufferType.DontUseZBuffer, and re-enable depth writing with RenderState.ZWriteEnable and true. I considered keeping a generic, typed call on RenderingEngineBase, but RenderingDefinitions is the surface the other files are being aligned to. Two vocabularies for one device would only cause more of this. For the shader I will pass the effect parameter names as strings: FadeawayZ1, FadeawayA1, FadeawayZ2 and FadeawayA2. A local enum wrapper would be another layer that has to stay in sync with the effect file, and the effect file is where the names are really defined. The values and the order stay exactly as they are, and CurrentEffectCommitChanges still runs in both branches.

One asymmetry needs a look. The title path turns off ZEnable but afterwards only turns on ZWriteEnable. It then relies on PrepareFor3D and what follows. I keep that sequence as it is. Still, I should confirm that PrepareFor3D, or whatever runs next, sets the depth test up again for the 3D pass, so that later frames do not draw without depth testing. The comments in both spots still mention the old names (amvfp, amvfq, amud, amua). They now read oddly next to the new calls and are worth rewording.

The effect file must really declare those four parameter names with exactly this spelling. A string mismatch would probably fail quietly rather than at compile time. I also need to check that SetRenderState has overloads taking ZBufferType and bool values for these states. The other files changing at the same time suggest the same migration is under way across the charting code.

A test should check that drawing a title leaves ZWriteEnable on before PrepareFor3D. It should also capture the effect values: FadeawayZ1 is minus half the depth, FadeawayZ2 is plus half, FadeawayA1 is 1, and FadeawayA2 equals fadeFactor when fading is on and 1 when it is off.